When a library embedded in the app is requested more than once, it gets loaded again each time. The copies carry their own types, so objects from one copy don't match the other and casts or type checks fail. Each embedded library should load only once per run.

ResolveEmbedded takes the simple name from args.Name, reads the "RetroKelvin.Embedded.<name>.dll" resource into a byte array and returns Assembly.Load(data). An assembly loaded from bytes probably doesn't land in the normal load context, so later binds for the same name don't find it and raise the resolve event again. The handler then loads a fresh copy, and types from that copy are distinct from the first one's. That is the mismatch. I'll keep a static dictionary from simple name to Assembly. The handler checks it first and returns a hit. Otherwise it loads the bytes as now and stores the result before returning. I won't scan the loaded assemblies by name each time, because a dictionary filled only from my own loads is more direct.

Version and culture are already ignored, so the simple name is the right key. A name with no resource should probably stay uncached and go down the existing miss path. A test should resolve the same embedded name twice and assert that both calls return the same Assembly instance, and that a type from one is assignable to the other.